The LED frame's shift and rotate methods are hard to read and easy to misread. The Led taken from the front of the list is held in a variable called `_lastLed`, and two methods keep a second name, `led`, for that same object. One event subscription builds its delegate by hand, unlike the subscription beside it. The Enter-key handler tests a condition its enclosing block has already established. These make reviewing and changing the frame riskier. The code should say what it does, and every shift, rotate and key behaviour must stay exactly as it is today.

Three methods reorder `LedList`. The first captures statuses with `GetLedStatusList`, takes `LedList[0]`, removes it and appends it. `RestoreLedStatus` then puts statuses back by position, so status stays with the slot while the Led and its colour move. The second does the same move but first blanks the Led to black, keeping its `ColorDepth`. The third takes the last Led, blanks it, marks it `Selected`, inserts it at index 0, restores statuses and draws it. In the first two methods the Led from index 0 is called `_lastLed`. That name is simply wrong and sits right next to the third method, where `_lastLed` really is the last element. The second and third methods also copy it into `led` and mix the two names, even though both refer to the same object.

My plan is to rename the front element to `_firstLed` and drop the `led` alias, using one name throughout. Because the alias is only a second reference, nothing changes at runtime. The blanking call reads the old `ColorDepth` while the `Color` argument is evaluated, before the assignment, which matches today's behaviour. I will leave the order of operations alone. That includes `Selected = true` before `Insert` and `Draw` after `RestoreLedStatus` in the right shift, because `RestoreLedStatus` may touch selection and I don't want to change what ends up on screen. I also considered merging the shared shift logic into a helper, but the right shift differs in direction and in the selection step. That refactor is beyond what I want in a no-behaviour-change tidy-up.

Two smaller items. Where the Leds are created, `BeforeLedClicked` is subscribed with an explicit `new Led.beforeLedClicked(...)`, while `LedSelectionChanged` right above it uses a method group. Method-group conversion to the same delegate type is equivalent, so I will match the neighbouring line. In the key handler, the inner test repeats `e.KeyCode == Keys.Return` inside a block that already requires it. I will keep only the null check on `LedFrame_Repeat_EnterKeyPressed`. The colour picker's `Slider` gets a similar naming cleanup alongside this.

Tests should fix the current behaviour. After the left rotate, the element that was first should be last, and the statuses should stay by slot. After the left shift, the new rightmost Led should be black with its previous colour depth. The second method should still return null on an empty list. After the right shift, index 0 should be blanked, keep its depth and be selected. Pressing Enter should raise `LedFrame_Repeat_EnterKeyPressed` once when it has a subscriber and nothing when it has none.